In PhysicController's AxisOverlap separating-axis test, the projected half-extent locals have terse names (rad, rbd). "rad" reads like radians, and "rbd" says nothing. Rename them so it is obvious each is the projected radius of box A and box B. Behaviour must not change.

AxisOverlap projects two oriented boxes onto a candidate axis. For each box it sums the half-extents (hA or hB) weighted by the absolute dot products of that box's right and forward vectors with the axis. It compares the sum against the projected centre distance, dot, to get the overlap o. It returns false on a separation. If o beats the current depth, it updates depth and normal, flipping the axis when dot is positive. The two projection locals are called rad and rbd. Those names are easy to misread as an angle and a typo, which makes the overlap line harder to check.

I'm only renaming them to radiusA and radiusB, which mirror the hA/rA/fA and hB/rB/fB parameter pairs. I keep dot and o because they are short-lived and read clearly in context. The names are local, so no callers change. No test can tell the difference. Any existing collision tests should still pass, and the normal sign and depth update stay exactly as they are.